The paste handlers across the grid screens and dialogs recognise Shift+Insert through an unreadable combination of mouse-button and key flags that only happens to equal Insert. Make Shift+Insert plainly readable as a paste shortcut alongside Ctrl+V, with paste behaviour left unchanged.

In this key handler the paste branch checks e.KeyData against Keys.V | Keys.Control, or against Keys.LButton | Keys.MButton | Keys.Back | Keys.Space | Keys.Shift. The flags 1, 4, 8 and 32 add up to 45, which is Keys.Insert, so the second test is really Shift+Insert. That is why a comment has to explain the arithmetic. The same expression, sometimes with the flags in a different order or split across lines, appears in several other screens, dialogs and a control. I'll write Keys.Shift | Keys.Insert in every one of them so the handlers stay consistent.

Because the value is the same, behaviour does not change. Handled is still set before CellRangePaste runs, and branch order stays as it is. I'll shorten the comment so it says only that Shift+Insert pastes like Ctrl+V. A test should send both Ctrl+V and Shift+Insert, then confirm each marks the key handled and pastes exactly once. It should also confirm that plain Insert does not paste.